Turning on ShowLineInPlayMode on a sphere raycaster after it has been constructed breaks it: the debug lines were never created, so drawing them fails. Enabling debug lines at any time during play should simply start drawing them on the next query.

The constructor calls InitDebugLine only when ShowLineInPlayMode is already true and Application.isPlaying, and the flag defaults to false there. So when a caller sets the flag afterwards, lines and hitLine stay null. ShowLineCluster then indexes that null list, and the reset loop that zeroes line positions does the same, because it checks only the flag. The existing comment even documents this trap rather than fixing it.

I would rather create the lines lazily than require the flag before construction. At the top of ShowLineCluster, when the flag is on, we are in play mode and lines is null, I call InitDebugLine. The reset path also gets a null check on lines, since it can run before any cluster has been drawn. I also update the constructor comment. A test should build a caster, set the flag afterwards, query hits, and check that the debug parent ends up with the expected number of child lines.